End-user monitoring for ASP.NET MVC is switched on and off by the ASP.NET setting, and the separate MVC setting is ignored. Users need each setting to control only its own application type, so MVC monitoring can be enabled or disabled independently of classic ASP.NET.

Right now isEUMEnabled accepts both EUMATTRIBUTETYPE.ASPDOTNET and EUMATTRIBUTETYPE.ASPDOTNETMVC through the same condition and returns aspdotnet for either one. The aspdotnetmvc field is therefore never read here, and the comment above the check says as much. That is the bug: whatever an operator sets for MVC has no effect on this check, and MVC follows the ASP.NET setting. Any other type still returns false.

I'll keep the combined condition and choose the flag inside it, returning aspdotnet for ASPDOTNET and aspdotnetmvc for ASPDOTNETMVC. Splitting into two branches would behave the same. The comment also has to change to say each type reads its own flag. I still need to check how aspdotnetmvc gets populated and what it defaults to. If it defaults to false, MVC sites that currently get monitoring through the ASP.NET setting will lose it. Tests should cover all four on/off combinations of the two flags for both types, plus an unrelated type returning false.